Deck validation gives the same error code for two different problems. A card the player doesn't own at all and a card the player owns too few copies of are both reported as "card not owned". The partial case already reports only the shortfall as its count, but callers can't distinguish the two situations and so can't show the right message. The partial case needs its own error code. Separately, deck rules read from JSON need to keep an id mask list alongside their id filters so that rule data round-trips intact.

Today the ownership check in the deck validator adds an entry with offendingCount equal to card.Value minus ownedCards[card.Key] when the deck holds more copies than the player owns. That entry is tagged CardNotOwned, the same code used when the card is absent from the collection. The comment there even says it "still uses the CardNotOwned code". Any consumer grouping errors by code therefore mixes two situations. I'm giving the shortfall its own state, NotEnoughOwned, and keeping the shortfall count as it is. Overloading offendingCount or adding a flag to DeckErrorEntry would push the distinction onto every reader. A separate enum value lets existing switch-on-code logic handle it directly. Where the enum is declared and how UI or localization map it still needs a look.

In the validation test, the expected list of (state, count) pairs currently has (CardNotOwned, 1) for the partially owned card. That becomes (NotEnoughOwned, 1) with the same count, and the other entries in the expected list stay as they are.

The DeckRule converter reads idFilters from a JArray into a nullable list. idMask needs the same treatment, with a missing array leaving it null. The round-trip test should include an idMask in the input JSON and assert it survives serialize-then-deserialize next to idFilters. That pins both the reader and whatever writes the field. Alongside this, the format equality check gets null-guarding on banList, and LoadBoardStateData is kept out of client builds. Neither affects these tests.